On Mono, printed pages come out wrong. The text is drawn much larger than the frames and band it belongs in, so a printout does not match what the preview shows. Also, printing after the print preview has been opened does not send pages to the default printer the way a plain print does. Printing should produce pages that look like the preview, whether or not the preview was opened first.

PrintDocument1_PrintPage currently handles PrintPage directly and draws the header, frames and band straight onto e.Graphics. On libgdiplus's print surface, text comes out 100/72 times too large compared with the lines and rectangles, so labels overrun their frames. The preview does not have this problem. Compensating for the font size inside the drawing code would spread Mono-specific fudge through every DrawString call. I would rather render each page the way the preview does: I draw onto a Bitmap the size of e.PageBounds at three times the resolution, with a ScaleTransform of 3 so the existing code keeps using page units, and then DrawImage that bitmap into e.PageBounds. The wrapper forwards MarginBounds, PageBounds and PageSettings and copies HasMorePages back so multi-page output keeps working. The bitmap and its Graphics are disposed each page.

Separately, Mono's preview leaves its own PrintController on PrintDocument1, so a later Print goes to the preview controller. Print_Click should reset it to a StandardPrintController, and the preview's OK path should call Print_Click instead of calling Print directly. The printer test should open a preview before mnuPrint and still expect a PDF.